Every item search box builds its ItemCode (and sometimes Discription) like-filter with the same hand-written chain of quote and wildcard escaping, repeated across many forms. I want that escaping kept in one shared place so every picker escapes typed text the same way and any future fix only has to be made once.

Right now this picker builds its filter with the typed text trimmed, single quotes doubled, and then "[", "*" and "%" each wrapped in brackets, all inline. The other pickers repeat the same chain, some of them twice in one expression because they also filter Discription. Nothing is broken today, but the duplication means one form could drift from the others. I'll add a static EscapeLike on WindowControlFlow that does exactly that sequence and call it wherever ItemCode, Code or Discription is matched. Order matters: "[" has to be bracketed before the other wildcards, or the brackets just added get escaped again.

I'm leaving the ListName half alone. Some forms pass Util.Listname straight through, while others double its quotes, and this form doesn't. Whether that is right needs a separate look, so I'm not folding it into the helper. A test should check that EscapeLike turns O'Brien into O''Brien and A*1 into A[*]1, and that "[" and "%" come out bracketed with the result still parsing as a RowFilter.